The generator tests only cover the default round health values. Nothing checks what happens when the spiders to be placed exceed what rounds 1 and 2 can hold by one. In that case the last spider must still be placed into a round, not dropped. I want a regression check for this boundary, so that a later change to round filling cannot silently lose the final spider.

The existing test in GeneratorTests runs the GamePlayGenerator once with the shipped data. It then checks each round's per-wave sums in column 9 and the alternating flag in column 10 of the generated detail lines. That run never reaches the edge where the rounds are one spider short of holding everything. An off-by-one there, such as stopping when the rounds are full or using a strict comparison where an inclusive one is needed, would drop the last spider unnoticed. I am treating this as a test-only addition.

Rather than adding a new fixture file, I reuse the group object the test already loaded. I set roundHealth on trackHealthInfo[0] and [1] to 90 and write the group with JsonUtility into a fresh temp assets folder under StreamingAssets. I copy streamData.json next to it so the generator sees otherwise unchanged inputs. Then I start Host again on a new data folder, using an address that is probably unreachable so nothing external is contacted. I read the same Generate_GameDetail.txt and assert that the column-9 total for WorldMap_ID_1_Track_01 on Easy is 76. That total only holds if the final spider was assigned to a round.